The table design result set code names the Java runtime types (List, Iterator, Collection, Arrays, String, UnsupportedOperationException) through a `pritatix` namespace, and one `toString` name-signature spells the string type as `bali.lang.String`. Neither name fits the `Ljava/util/...` signature metadata on the same members, and it is unclear what they resolve to. These types should be referenced as the standard `java.*` types in this file and the related files, so the code builds against the runtime library and the declared signatures agree with the real parameter and return types.

Right now every member in this result set element class that touches a Java runtime type goes through `global::pritatix`. `getCharacteristicsOnQueryView`, `getRRIReceivers` and `getInvalidValueMessages` return `pritatix.util.List`. `getOuterCharacteristicMembers` returns `pritatix.util.Iterator`, and `getSupportedDrillStates` returns `pritatix.util.Collection`. The empty results are built with `pritatix.util.Arrays.asList`, `ToString` formats through `pritatix.lang.String.format`, and `getInputString` and `drillToNextDrillPathLevel` throw `pritatix.lang.UnsupportedOperationException`. The `Signature` attributes on those same methods already describe `Ljava/util/List<...>`, `Ljava/util/Iterator<...>` and `Ljava/util/Collection<...>`, so the C# types and the metadata disagree.

The cause is only the namespace name. It is unclear where `pritatix` points. In a sibling file the same prefix hides behind a `using bali = global::pritatix;` alias, and that is also where the odd `Lbali.lang.String;` in the `NameSigAttribute` for `toString` comes from. The runtime library exposes these types under `java.util` and `java.lang`. So the override signatures are probably not matching the interface members they implement, and the name-signature string would not name a real type.

I could keep the alias and just point it at `global::java`. That would shrink the edit in files that use `bali.`, but this file writes fully qualified `global::` names throughout, and the `NameSigAttribute` string cannot be fixed by any alias anyway. So I spell out `global::java.util.*` and `global::java.lang.*` directly here. In files that use the alias I drop it and write `java.lang.Object`, `java.util.List`, `java.lang.Throwable.__unmap` and `java.lang.StringBuilder`. The `toString` name-signature becomes `()Ljava.lang.String;`. It keeps the dotted form, which matches how other `NameSigAttribute` strings in the project are written, such as the `newClassicMeasure` one.

Some things have to stay exactly as they are. The `Signature` strings with their `com/sap/...` slash paths, the `LineNumberTableAttribute` values and the `NoInlining` attributes are untouched. The behaviour does not change. `getOuterCharacteristicMembers` still returns an empty iterator when the first tuple element equals this one and otherwise hands off to that element. `getSupportedDrillStates` still returns a single-element list holding `getDrillState()`. `ToString` keeps its format string and its position, address and base tuple arguments. Only the types are renamed, so the empty and singleton lists built with `asList` behave the same.

Other files have to move in step, or interface implementations will stop lining up. That includes the `ColumnStaticLineAddressDeserializer` constructor and `deserialize` (`Class`, `Map`, `Integer`), the `TdNamedOperationCollection` base list, `TableDesignRsAxis`, and the poly provider factory's name-signature. A search across the whole project for any remaining `pritatix` or `bali` reference is still needed, because a single leftover override would probably fail to match its base member.

A test should pin down three things. The assembly compiles, and each overridden method resolves to the interface member typed with `java.util.List`, `Iterator` or `Collection`. `ToString` still produces the "position address in tuple" text. `getInputString` and `drillToNextDrillPathLevel` still throw `java.lang.UnsupportedOperationException`. A reflection check that the `toString` name-signature reads `()Ljava.lang.String;` would catch any regression in that metadata string.